The data editor misbehaves in three ways. After one drag, later taps are still treated as drags. Replacing an existing editor panel leaves a stale entry or shifts the panel list. Cleaning destroyed panels out of the list skips entries. Taps, panel replacement and cleanup should all work reliably.

The touch handler only recomputes `touchMoved` while it is false. Once a drag sets it true, it stays true for later touches, unless something else resets it, which I still need to check. So a fresh tap after a drag is misread. Recomputing also when the touch phase is Began fixes this: a new touch then gets its own evaluation, because Began is never Moved and the value drops back to false. In the panel replacement branch, the old panel at `insertTo` is destroyed and the new one is then inserted at that index. The dead reference stays in the list right after it and pushes every later index along. Assigning into the slot keeps the list length and the later indices unchanged.

The cleanup loop walks `editorPanels` forward and tests `!instance.editorPanels[i]`. The body probably removes dead entries, and removing while walking forward skips the element that slides into slot i. Iterating backward from Count - 1 to 0 avoids the skip without adjusting the index by hand. Tests should cover a tap right after a drag, the panel count staying the same after a replacement, and cleanup of two dead panels next to each other.